The MSI query wrapper loses information in three places. A string column longer than the fixed read buffer comes back truncated or empty, with no sign that anything went wrong. A query run without an open database reports error code 0, so callers can't tell it apart from other failures. A stream read that fails partway returns 0 even though some bytes may already be in the writer. I want long string values read in full, a real error code reported when there is no database handle, and failed stream reads surfaced to the caller. The tests should cover both the long value and the missing-database case.

Right now `GetColumnValueAsString` allocates a 256-character buffer, calls `MsiRecordGetStringW` once, and ignores both the return code and the updated size. A value that doesn't fit therefore comes back truncated or empty. `Execute`, when it has neither a passed-in database nor an active one, throws `MsiQueryException` with code 0. The `ErrorCode` doc even admits that 0 can mean this case, which makes the "no installer code" reading ambiguous. The stream reader catches `MsiQueryException` and resets `uiBytesWritten` to 0, so a partial write looks exactly like an empty stream.

For strings, I'll check for ERROR_MORE_DATA and read a second time. The size the first call gives back excludes the terminating null, so the new buffer needs that size plus one. I considered simply enlarging the fixed buffer, but any fixed length just moves the truncation point, and retrying costs nothing for short values. I'll keep ignoring other return codes, as the code does today. I'll add ERROR_INVALID_HANDLE (6) and ERROR_MORE_DATA (234) to `Win32ErrorCodes`. The no-database throw will use 6, and I'll drop the wording about that zero from the `ErrorCode` comment. In the stream method I'll rethrow rather than return 0. How that exception then propagates through callers of `GetColumnValueAsStream` still needs a look, because a caller that relied on the zero return will now see an exception.

For the tests, the built MSI gets a third Property row, `Long`, whose value is 300 'x' characters. That is longer than the 256-character buffer, so the test asserts the full string after the `ALLUSERS` row and before the empty record. I'll also construct an `MsiQuery` without a database and assert that `Execute` returns 6, placed next to the existing bad-syntax check so it also shows the open Binary row is undisturbed.

The doc comment on `BuildMsi` needs to say three rows and mention the long value. Adding a row shifts the enumeration: `NextRecord` must yield `Long` before `EmptyRecord`, so the existing end-of-rows assertion moves down by one.